The Swedish and Hungarian editor localizers behave differently from the grid, layout and bar localizers. Any editor string identifier without its own case comes back as an empty string instead of the vendor's default wording. As a result, calculator, date, filter builder, navigator and similar editor UI can show blank captions and prompts. This is worst for identifiers added in newer library versions, which nobody has translated yet. Untranslated editor strings should fall back to the vendor default text, consistent with the other localizers, so nothing appears blank.

Right now svEditorsLocalizer.GetLocalizedString returns a Swedish literal for each listed StringId. FilterPanelCustomizeButtonCaption is the only one it passes through to base.GetLocalizedString, and every other identifier hits the default branch, which returns "". The Hungarian huEditorsLocalizer does the same, with SearchControlNullValuePrompt as its single pass-through. The blank-on-default choice is the cause. Any id we never listed, including enum members the library adds later, renders as empty text. The comments even admit that a new identifier stays blank until someone adds a case.

The fix is to make the default branch return base.GetLocalizedString(id) in both localizers, which matches how the grid, layout and bar localizers already work. I could instead keep adding explicit cases for every identifier that turns up blank. That never ends, and it fails silently whenever the library grows. A fallback is also safer than an empty string because English text is readable where blank text is not.

The existing explicit pass-through cases become redundant, but they are harmless, so I'll keep them and reword their comments. Several comments state the old behaviour and need correcting. These are the class summaries, the Hungarian method summary, and the dump routine's note that untranslated ids appear as empty strings, since the dump now records their default text. A test should check three things: a listed id still returns its translation, an unlisted id returns the same string as the base localizer and not "", and the pass-through ids still match base.